Local variables across the codebase still use an old "l"-prefixed naming style, such as lQuaterexLayoutDesc in QuaterexScreenLayer and lgo in the coroutine manager singleton. These names are noisy and hard to read. They should get plain, descriptive names, with no change in behaviour.

In QuaterexScreenLayer the code fetches the QuaterexLayoutDesc component from the added GameObject into a local named lQuaterexLayoutDesc. If that local is non-null, it copies opaque and fullScreen from it. The leading "l" marks a local and is repeated on every use. It just restates the type name, so I'm renaming it to layoutDesc. The coroutine manager's lgo gets the same treatment and becomes gameObj. Both are purely local renames. The null check, the GetComponent call and the rule that objects without a descriptor leave the previous values all stay as they are.

Because the names are function-local, nothing outside each method can depend on them. I still need to catch every use within each scope so the code compiles, including the Debug.Log message and its context argument in the singleton. Other "l"-prefixed locals elsewhere probably need the same sweep. No new test is needed beyond the existing ones still passing. A check that opaque and fullScreen still follow the last descriptor-bearing object would confirm nothing shifted.